The fling test only checks a loose relationship: the piece moves right and down at about twice the horizontal rate, and later frames move less. That lets velocity or frame-timing regressions slip through. The test should pin the exact position after one frame from a known drag. Separately, the audio test's final line that resets looping flags is pointless and should go.

Right now the fling test drags a piece by (30, 60) and only asserts that the displacement from its start at (100, Row(1)) has positive X and Y equal to 2X + 1. That holds for almost any velocity scaling, so a broken conversion from drag to speed could still pass. The deceleration check is just as loose: it compares the last step of ten frames against the whole first displacement. I'll drag by (25, 50) instead. As I understand the fling math, that gives 2 * (25, 50) px per 100 ms, and over a 16 ms frame that is exactly (8, 16). So I can assert the position equals (100 + 8, Row(1) + 16). That number rests on my reading of the formula, so I should double-check the fling code before trusting it. After that I'll run ten frames and then measure one more step, which must move less than 16 in Y.

In the audio test, the last line sets IsLooped back to false on both `other` and `looped`. It restores nothing the rest of the test depends on, so I'll drop it. Probably each test builds fresh sound instances, but that still needs a look.